The router system builds its public and inner routers and unpacks routed messages using named-argument call syntax. The other call sites in the networking layer pass these arguments by position, though some still omit defaulted parameters, such as Reset() and Seek(0). These calls should follow the same convention so the code builds under the project's stricter calling style, with no change in behaviour.

In the constructor, GDsRouterSystem creates m_PublicRouter with bIsInner: false and m_InnerRouter with bIsInner: true. In the route-message unpacking path, it calls GDsMsg.UnSerialize with bGuarantee: true, followed by the two ref outputs. Elsewhere, the same UnSerialize is called as (stream, factory, true, ref, ref). So the guarantee flag sits in the third position. Writing the value positionally here is equivalent. The same cleanup is happening in other files, where Reset() and Seek(0) become Reset(false) and Seek(0, false). The goal is uniform calls without named or omitted arguments. Keeping the named form and only documenting it would leave this file out of step.

The main risk is a value landing in the wrong parameter. bIsInner is the only argument in the GDsRouter call, so it is probably the first parameter, but I should confirm that against the constructor. For UnSerialize, the third-position true matches the other call sites. A test should check that m_PublicRouter is still non-inner and m_InnerRouter is inner. It should also check that a route message wrapping message ID 497 still triggers the "Double Route Msg" debug path.